If one of the six service or tier configuration files is missing when the admin window is created, construction throws and the window never opens. The user then gets no clear message about which file is missing. The window should open as usual, and the load handler should report the missing file by name, for example that the data tier configuration file does not exist.

The constructor calls lockAllConfigurationFiles, which opens each configuration file through lockConfigurationFile. That method uses File.Open with FileMode.Open, and FileMode.Open throws when the file is not there. So a single missing file makes construction fail before the load handler can show its existence checks. I could catch the exception in the constructor. That would hide every other I/O failure too, and it would leave no stream to track per file. A better fix is to have lockConfigurationFile return null when File.Exists is false, and to note that on the method. A missing file is simply not locked, and the load handler probably already checks each file and produces the "does not exist" message. I'll rewrite the constructor comment to say this.

Once that is in place, any of the six stream fields can be null, so unlockAllConfigurationFile needs null-conditional Close calls. Other places that use these streams still need a look. There is a small race between the File.Exists check and the open, which I accept. The test should unlock the files, delete datatier.xml, reopen the window, and assert that it is visible with exactly one dialog naming the data tier file.